Anti-aircraft units go through their attack cycle with the muzzle flash and the wait, but no projectile ever appears, so they pose no threat to the jet. They should fire shells from their barrels just as mechs fire theirs, so that a placed anti-aircraft unit is a real threat.

In the shooting coroutine, after the two-second wait the flash turns off and `BulletSpawn()` is called. The existing comment already says anti-aircraft units pass through that same wait. But `BulletSpawn` only instantiates `bullet` at each `spawnPoints` entry when `modelType == ModelType.mech`, so anti-aircraft units silently skip it. I could add a separate spawn call in the `ModelType.antiAircraft` block. Widening the check in `BulletSpawn` to include `antiAircraft` reuses the same per-barrel loop and leaves one spawn path. The misleading comment goes too. Scene setup has to give the anti-aircraft unit a `bullet` prefab and at least one spawn point, or it will still fire nothing.

While in the update logic I also want the stationary branch chained with `else if` to the branch before it. Right now it is a separate `if`, so a unit that enters the earlier branch can probably still fall into the stationary one in the same frame. A test should check three things: an anti-aircraft unit in range spawns one bullet per spawn point after the wait, mechs still do, and only one AI branch runs per update.